Tests that hit a server error while a scene is loading need to close the error window, which opens before the scene's fade-in. Today they use a separate helper that waits a fixed 30 frames and then taps wherever the button is registered. It never checks that the button exists, is active, or has stopped moving. That makes those tests fragile. Closing such a window should get the same settle-and-verify behaviour as any other button press.

Game.press polls ButtonManager.m_buttonList for the key. It counts consecutive frames in which the button exists, is active, sits at the same matrix position as the frame before, the fade has ended and no fade-out is running. It taps once that count reaches 10. For an error window that opens before the scene fades in, that fade condition probably blocks press, since the fade can't finish while the window is up. That is why tapBeforeFadeIn exists. It just runs 30 frames, looks up the button and taps its matrix position. It does no stability or isActive check, and it dereferences Find's result without a null check.

Instead of keeping two code paths, I'll give press an optional beforeFadeIn flag. When it is set, the fade condition is treated as satisfied, while the existence, active and same-position checks still apply. Existing callers default to false, so their behaviour is unchanged. Then tapBeforeFadeIn can go. One difference: press subtracts the trace camera position when CameraManager.m_traseCamera is set, and the old helper didn't. Whether that camera is non-null in these loading situations is something I should check, though it probably isn't set outside races.

The callers in PorterRiderTests (the getGachaMaster failure) and MissionTests (the getMission failure) switch to press(CommonWindowObj.B_OK, true). Any other uses of tapBeforeFadeIn need the same swap, or they won't compile. Those two tests are the pin: after the 400 error dialog is dismissed, the flow continues into the next press or Game.enter<MissionScene>.